The main Quebec return calculation routine is very hard to follow. Nearly every step it calls, and many of the values it reads, has an opaque three-letter name such as VSJ, LLJ, SLJ, ZSJ, UWJ or BHJ. Nothing in these names says which line or schedule is being worked out. Reviewing a change to Line 101, 199 or 465 means opening each helper to guess its role. I want descriptive names for these calls and values throughout the routine, with the computed return unchanged, so the order of the calculation can be read directly from the code.

The routine fills SB line by line, Line 350 through Line 479. Between those assignments it calls parameterless helpers whose names give no hint of their role: VSJ, YSJ, PLJ, UWJ, DWJ, JCJ, ABJ, QHJ, OLJ, TBJ, RBJ, BWJ, and many more. Some line values come from properties with the same kind of name: Line101_1 adds SLJ, Line105 takes ZSJ, Line107 takes FLJ, Line148 takes MSJ, Line276 takes RLJ. CalcTotalAndNetIncome and CalcNetIncome are built the same way, using JLJ, CLJ, WLJ, GLJ, ULJ and calls such as UBJ, DLJ, ZWJ, ZBJ, ALJ, OBJ and KBJ. Some comments even refer to helpers by these names, for example "Run on both sides of UWJ". That tells a reader nothing.

The fix is to rename each member after what it computes or loads, based on what its body does. LLJ becomes UpdateLine95, SLJ becomes CppContributionsOutsideQuebec, ABJ becomes LoadScheduleS, RBJ becomes ProcessScheduleM, ZWJ becomes ComputeTP350_1, and so on. The other option is to keep the names and add a comment at each call site. That leaves every other caller just as unclear, and comments drift away from the code over time. A rename fixes the problem where the names are defined. I will also update the two comments that mention UWJ and ZWJ so they use the new names.

The one real risk is behaviour, because much of this code depends on side effects and on call order. CalcTotalAndNetIncome runs both before and after CalculateTP75_2. CalcNetIncome runs both before and after ComputeTP350_1. Line 105 is copied into a local before those passes run. Some properties write to other rows when they are read; for example, one property getter sets form.Line249. So this work must be a pure rename. No call moves, no property read becomes a cached value, and no expression is reordered. ProcessTcUp303_213_to304, formerly BHJ, runs at the end of both the main routine and CalcNetIncome, and it has to stay in both places.

Some names stay as they are for now: EFJ, MFJ and ZFJ, the row fields SB, BB, JB, KB and YB, and constants such as HH, OH, NH, RH and KH. Renaming those touches far more code, and their meaning is not clear enough yet to name them well. I would rather leave them untouched than guess. A few of the new names follow form numbers rather than line numbers, such as TP1029_BP_9_16_Info and FillTP776_1_ND, because the helper works on that form's rows.

Callers outside this file need the same renames, or the build will fail. LLJ is called from the input-change handler in another part of the class, and it becomes UpdateLine95 there too. The property checks used by the warnings code also get descriptive names. I should search the whole project for each old identifier, including any reflection or string-based lookups. A missed caller in a partial class will only show up as a compile error. A missed string lookup would fail silently.

Since the intent is zero change in behaviour, the test should compare results. Run a set of saved Quebec returns through the engine before and after the rename: single filers, coupled filers with the CB copy path, RC381 users, and a deceased taxpayer. Then assert that every SB line, BB field and TP_D row value matches exactly, along with the generated warning list. Particular attention should go to Line199, Line254, Line256 and Line275, because they depend most on the double passes.